The table report test and the certificate test each repeat the same steps: copy the tests' config with DocumentFileLocation pointed at a temp folder, create an application domain on that config, and create a host object in it. The duplication should go, so that any test needing a separate DocumentFileLocation can get its host in one step and the steps stay consistent.

In this file, the table report test loads the current configuration file with XDocument. It adds a DocumentFileLocation entry to appSettings and saves the result as host.config in the temp folder. It then creates an AppDomain named "tablereport" with that config and casts the result of CreateInstanceAndUnwrap to TableReportHost. The certificate test does the same thing, only with the name "certificate" and CertificateHost. The setting has to be fixed before the domain starts because it can't be changed at run time, which is why each test builds its own domain.

I'll move this into one generic static method on ReportTests. It takes the folder and returns a new T, where T is constrained to MarshalByRefObject. The domain comes back through an out parameter, because each caller still unloads it in its finally block. The domain name becomes typeof(T).Name instead of the hand-written string, which doesn't matter. Once the helper exists, this file no longer needs System.Xml.Linq. The observable behaviour stays the same: the report and the certificate are still generated under the folder, and the existing assertions still cover that.